The single-task wizard's task selection page can come up with empty task trees. Setting the Go button's tooltip when the page loads, on a window that is already shown, must not throw. That tooltip should also read back as set, so the page finishes loading and the trees get filled.

TaskSelectionPage's Load handler sets its tooltips through WizardForm.AddToolTip, which uses the BallonToolTip control. That happens before GetNumOfPhysicalAdapter fills PhyAdapterIdx. BuildAspectTree reads PhyAdapterIdx, so if SetToolTip throws, the rest of Load never runs and the trees stay empty. The fault is probably in how BallonToolTip handles a control whose handle already exists. Reordering Load so the adapter count runs first would only hide the problem, so I'd rather fix the tooltip path itself. The BallonToolTip fix needs a look as part of this.

The test should pin down the real condition. It puts a Button on a Form and forces the handle to exist by asserting go.Handle is non-zero. It then calls SetToolTip(go, "Go") inside Record.Exception and asserts that nothing is thrown. Finally it checks that GetToolTip returns "Go". The wizard keeps its tooltip for the window's life, so the test does not dispose it.